The Hummer hazard freezes the whole game during its start delay instead of just waiting before it begins to move. Its travel speed and its cooldown between trips are tied to frame count, so they behave differently on fast and slow machines. The hazard should wait without stalling the game and should move and cool down at a steady real-time pace.

Right now Start calls Thread.Sleep(delay), which blocks Unity's main thread, so every frame, input and other object stalls for delay milliseconds before isAllyToMove becomes true. Update moves the hazard a fixed 0.01 units per frame toward curPosition and lowers cd by 0.001 per frame. That makes speed depend on frame rate, and a cd of 5 lasts 5000 frames. I'll make Start a coroutine returning IEnumerator and yield on WaitForSeconds(delay / 1000F), keeping delay in milliseconds so existing inspector values still mean the same thing. The System.Threading import goes away in favour of System.Collections. The MoveTowards step becomes 0.5F * Time.deltaTime and the cooldown drops by Time.deltaTime. This picks a new speed in units per second, so the feel should be checked in play.

The exact-equality arrival check still holds, because MoveTowards snaps onto the target when the remaining distance is within one step. Start is only a coroutine once, so restarting from Hero only moves the position at most one unit toward startPoint1. Hero.restart should put the hazard exactly on startPoint1 and should stop stacking restart listeners. A test should confirm that frames keep running during the delay and that trip and cooldown durations do not change with frame rate.